The player's upgrade maths hardcodes each perk's maximum level as a bare divisor: 2 for rate of fire and score, 3 for speed, invincibility and energy, 4 for shield, bomb and boost. The upgrade menu repeats those maximums in its "level/maximum" counters, and other screens repeat the map count. The controller buttons for bomb, boost, shield and overclock are also raw bit values. If one copy changes and another does not, a perk stops reaching full strength, or overshoots it. Each limit and each button should be defined once, so gameplay and menus always agree.

Every perk effect in this player class follows the same pattern. It reads a level from `GameData.upgrades`, divides it by that perk's maximum to get a 0..1 fraction, and passes the fraction to `MathHelper.Lerp`. The maximums are literals: `weaponRateOfFire / 2f`, `augmentSpeed / 3f`, `augmentInvincibility / 3f`, `augmentScore / 2f`, `weaponEnergy / 3f`, and `/ 4f` for `overdriveShield`, `overdriveBomb` and `overdriveBoost`. Shield appears twice, once in the shield timer in the input handling and once in the shield cost property. The upgrade screen carries its own copies of these numbers in the counter text, and its comment says `OnValidateEntry` parses that exact "level/maximum" form back.

The problem is that these numbers have to match, and nothing makes them match. A vortex comment elsewhere notes that Lerp does not clamp. So if a menu let a level go above the divisor used here, the effect would overshoot: fire time would drop below 0.05, and the ability costs would fall below half. If the divisor were larger than the reachable maximum, a fully upgraded perk would never reach full strength. The button checks have the same weakness. `ActionPressed(2)`, `4`, `8` and `16` are bare bits for bomb, boost, shield and overclock, and whoever maps input has to know those same bits.

I'll put the perk maximums in one set of named limits next to the save data. I'll replace every divisor here and every counter in the upgrade menu with those names. The map count (4) and the level cap (40) get the same treatment in the other screens. For input, I'll add named button constants on the input side with the values 2, 4, 8 and 16, and use them in `ActionPressed`. An alternative would be a helper on the perks struct that returns the normalized fraction. But the menu needs the raw maximum for its text anyway, so plain constants serve both uses and leave the Lerp ranges readable where they are.

The main trap is integer division. Some expressions already cast the level to float before dividing: speed, invincibility, score, energy, bomb, boost, and the shield cost property. Those are fine with an integer constant as the divisor. The rate-of-fire line and the shield-timer line divide the uncast level, which is probably an int. Dividing an int by an int constant would truncate to 0 or 1 and quietly break both perks. So in those two places I cast the limit to float. I also have to keep the values exactly as they are now: 2 for rate of fire and score, 3 for speed, invincibility and energy, 4 for the overdrives. Otherwise the change would rebalance the game without meaning to.

Other places that use these numbers also need updating: the menu counters, the XP label's level check, the map-unlock checks on the mode select, map select, awards and trophy screens, and the vortex strength calculation. Any remaining literal 4, 40 or bit value tied to these concepts in unseen files probably needs the same change and still needs a look. So does the code that writes these bits into the user command.

A test should pin down the boundaries for each perk. At level 0 the normalized fraction should be 0, and at the named maximum it should be exactly 1. That means fire time is 0.2 at level 0 and 0.05 at full rate of fire. The XP multiplier goes from 1 to 2. Shield, bomb and boost costs at full level are half their base, rounded down. Checking the shield timer and fire rate at a middle level would catch any integer truncation. The button constants should be checked to equal 2, 4, 8 and 16, so that existing input mapping still triggers the same abilities.